When an enemy hits the player from behind the camera, the damage indicator can point the opposite way from the attacker. It should point toward where the shot came from. Separately, a field-of-view change with zero duration should take effect on the next frame.

UIPlayerAttackedTask projects the attacker's position with Camera.main.WorldToScreenPoint and keeps only a Vector2, so the depth is lost. For a point behind the camera the projection comes out mirrored through the screen centre, and the left/right/up/down choice then picks the opposite arrow. I plan to keep the full Vector3. When z is negative I flip x and y against Screen.width and Screen.height, and the existing arrow selection with its dead zone stays as it is. Clamping or dropping the behind case would be worse than flipping, because the player still needs a direction.

In BattleTests I extend the arrow test. It drags BattleView -800 0 so the gun ends up behind the view, attacks again, and checks that arrows[3] shows while arrows[1], probably the mirrored pick, stays hidden. The FOV test also gains a zero-duration UIFovTask(60, 0) and asserts that PlayerCamera reaches 60 after one frame. That handling of zero duration still needs a look.